The multiply generator emits wrong or uncompilable Verilog in several cases. When one input is a constant, the variable's port is always declared with in1's width, sign and point, even when in2 is the variable. A negative constant loses its sign. The module uses `_out_` and `_over_` without declaring them, always expects an overflow port, and has no `endmodule`. When both inputs are ports, the output is misfitted for some width and sign combinations, and an overflow assignment is written even when no flag name is given. Every product should saturate with clipping, wrap without it, and raise the flag exactly when it does not fit.

In the constant-times-port branch, the port header always reads `msb1`, `lsb1`, `signed1` and `point1`, whatever `v1` says. `os` is hard-wired to true, so the output line always ends with a comma that expects an overflow port. `var_len` is first taken from `msb2` through `getnum` and then overwritten when in1 is the variable. The tail is broken too. `_res_` is sized from `reslen` and `text0`, which come from "the last addition made", so they are stale or unset when the decomposition needs no addition. `_out_` and `_over_` are assigned to the ports but never declared, and no `endmodule` is written. The sign of the constant is never looked at, so a negative constant multiplies as if it were positive.

My fix in this branch starts by choosing the variable's msb, lsb, point and sign once, from `v1`, and using them in the port header and in sizing `_res_`. A negative constant becomes its magnitude, and its sign folds into `_sgn_`. For a signed variable I XOR the variable's sign bit with 1. For an unsigned variable I declare `_sgn_` as constant 1, mark the product signed and negate `mul_w`, so the binary decomposition always works on a positive value. `_res_` then gets an exact width: `var_len` plus the bit length of the constant's magnitude, plus a sign bit when either factor can be negative. Its point is the variable's. The value of `_res_` comes from the one item left in `wl`, shifted up by its `Base`. An empty `wl` means the constant is zero, so the value is `1'b0`.

For the output stage I will not extend the hand-written clipping code that the two port-times-port functions carry. That code is already inconsistent. The signed, non-clipping overflow string passes `len-1,len-2` where `len-2,len+ret_len` belongs. Clipping is only considered when `ret_len<0`. The widths come from `of_w` tricks that differ between the two functions. Instead I use the shared `Clip` helper that the other forms use. It takes the source name, the clip switch, the source sign, width and point, and the output's sign, width and point. It then gives `eq_out` and `eq_flag`. `os` becomes "`Clip` produced a flag and the user named one", which also settles the trailing comma in the port list.

Both port-times-port functions get the same replacement. The unsigned one passes `false` as the source sign, and the signed one passes `true`, because its `_res_` is already sign-restored. Both pass `seek` as the point. There is also an indexing problem there. `last_sum_name_number` starts at 0, and `_res_` reads `_sum{n+1}_…`. That `+1` only lands on `_sum1_0` when the tree has a single level. So I start the counter at 1 and drop the `+1`. I still need to check the loop that updates it, to be sure it stores the name of the last level actually built. Every overflow assignment becomes conditional on `may_overflow` and a non-empty `overflow.Text`, so no `assign  =` is ever written.

The edge cases are these: a zero constant, a constant of 1 (no shift, no additions), a negative constant with a signed or an unsigned variable, in2 as the variable, outputs narrower and wider than the product, signed results into unsigned outputs, and an empty flag name.

A test should simulate the generated module over every input combination and compare each result with the arithmetic product. With clipping the result should saturate, and without it the result should wrap modulo the output width. The flag should be raised exactly when the product falls outside the output's range. The sweep should cover constant-times-port with either input as the variable, negative constants, a second tree level, signed results into narrower signed outputs, and unsigned outputs. It should also assert that no empty assignment appears.